Paging through items merged from several locations loses and repeats items. Each page is filled by taking a share from every available location, but on the next page every location starts reading again at the page's overall offset, as though it had supplied a whole page by itself. As a result, items a location never got to show are skipped, and ordering across pages becomes unreliable. Each location should carry on from where it actually stopped on the previous page, and starting over from the first page should start every location fresh.

Today LoadNextItems computes one offset, (iPage - 1) * iPageSize, and assigns it to every available location in mapLocationOffsets. It then round-robins through a queue of locations, reading up to iMaxPageSizePerLocation from each. A location that added items goes back in the queue and its offset moves by lstLocalItems.Count. A location that added nothing is dropped for the rest of the page, and the per-location limit is recalculated from iRemainingItems. All of that offset tracking is thrown away when the method returns. Because a page of size iPageSize is usually split across several locations, no single location advances by iPageSize per page. Restarting each location at the page offset therefore jumps past items it has not yet supplied.

The cause is that the position reached within each location is not kept between calls. I will keep a per-instance dictionary keyed by location Number. After a page is built, I copy every final mapLocationOffsets entry into it. When building the next page, I use the stored value for a location that has one and fall back to the page offset for a location not seen before, for example one that has just become available. Recomputing offsets from the page number cannot work, because each location's share depends on what the other locations returned. When iPage is 1 or less, I clear the dictionary so that a reload or a return to the first page starts clean.

The offset must also advance for a location that added nothing this round. Its read can still return raw items that were all dropped as null or duplicate. If the offset does not move past them, the next page reads the same items again. So the increment by lstLocalItems.Count moves out of the "added something" branch and applies after every read. A location that is truly exhausted reads nothing, so probably nothing is added and its offset stays put. Locations that are not available this page keep their stored offsets, because only the locations seen this page are written back.

Tests should page through two or more locations with uneven item counts. They should check that the concatenated pages contain every item exactly once, and that asking for page 1 again restarts from the beginning. A case where one location's batch is entirely null or duplicate items should confirm that the next page does not revisit them.